The HUD tests for the gap display and the DRS icon call the HUD's callbacks directly with made-up values. For example, the same car is passed as both the car ahead and the car behind, with arbitrary gaps and colours. The racing plug-in never produces calls like that, so the tests do not show that the HUD behaves correctly in a real race situation. The tests should trigger these displays the way the plug-in does. Gaps should come from the cars' race positions, their progress around the lap and their lap times, and the colours should come from the cars' liveries. DRS should become available only under the conditions the plug-in uses. The simulated race should also show the gaps and the DRS icon.

Today `Job21_GapToCarsAheadAndBehind` takes car 2's controller and feeds it to both `onShowGapWithPrev` and `onShowGapWithNext`, with hand-picked gaps of 1, 1.234, 9 and 0.5 seconds. The DRS test just calls `onDrsCanBeEnabled`. Neither test ties the HUD to the state the plug-in reads. I want the race scene to do the plug-in's part for both displays. For gaps, it finds the cars one place behind and one place ahead by `racePosition`. It computes each gap as the difference in lap progress times that car's lap time, and passes the colour of the car's livery material. For DRS, it fires only from lap 2 and only when the car ahead is within 1 s. Putting this in the scene rather than the tests lets the simulated race program reuse it when the player crosses sector one.

In the gap test, I make car 1 trail the player by 0.02 of a lap at 61.7 s per lap, which gives 1.234. With the player presumably in first place, the car behind should be that car, BAS in 2nd. I give its livery a half-transparent blue, which keeps the existing check that the HUD drops the alpha. Next I put the player sixth and move car 5 to first, so the car at 5th should be one 0.01 lap ahead at 50 s, giving 0.50 for EME. No car sits at position 7, so nothing is sent for the car behind and the earlier 1.23 has to stay. That pins down the case where there is no neighbour on one side.

For DRS, I put the player second on lap 2, 0.01 lap behind car 1 at 60 s per lap. That is 0.6 s, inside the 1 s threshold, so the icon turns white. The test file needs `System.Linq` for `Enumerable.Repeat`, which I still need to check. The scene's camera setup is also moving to a `SmoothFollow` distance, so the editor test for that job needs updating alongside.